SmartBrowserMui.GetString with format arguments looks strings up in the caller's resource table instead of the part's own. A caller that happens to define the same key gets its own text back. Lookups should always use the part's own strings, for both overloads.

Today the formatting overload, GetString(name, arguments), passes Assembly.GetCallingAssembly() to Ac.Mui.Localization.GetString. The test assembly defines "greeting" as "Hello {0}, {1}", so the call yields "Hello World, 2", and with null arguments the raw template comes back. The fallback overload already ignores the caller's table, so the two overloads disagree. The NoInlining attribute is there only so the caller detection works. I switch to Assembly.GetExecutingAssembly(), which always means the part itself, and I keep NoInlining with its doc comment reworded. I avoid passing the assembly in as a parameter, because every caller would have to change.

With that change, a missing key probably returns the name formatted with the arguments. So "greeting" with two arguments stays "greeting", "greeting {0}" with "World" gives "greeting World", and a null array returns the name unformatted. The test pins down these three cases next to the existing fallback assertions.